Each UI test class keeps its own copy of the "wait until the server's state holds" and "poll the screen until it shows something" helpers. The copies have drifted: they count iterations rather than measure time, their limits differ from class to class, and one class even names the helper differently. How long a test is willing to wait therefore depends on which file it lives in and on how slow each screen dump is. I want one shared pair of waiting helpers with a real time limit that is the same for every suite, and each suite should use it.

In this goods test class, Until polls a Func<bool> up to 200 times with a 50 ms sleep between tries, then asserts. Screen calls host.Run("screen") and re-polls up to 300 times the same way, asserting with the joined screen as the message. Elsewhere, HeroTests has the same two helpers with limits of 1200 and 600. PvpTests uses 600 tries and already has a time-based ScreenWhen with a 30-second default. DailyTests and HudTests stop at 200, and HudTests calls its helper WaitFor. GuildWarTests takes a tries parameter and passes 3000 in one place. These are all the same idea, copied and tuned by hand.

The underlying problem is that an iteration count is not a duration. Each Screen loop pays for a full host.Run("screen") round trip on top of the 50 ms sleep, so "300 tries" means different things depending on how large the screen is and how busy the host is. A slow machine stretches the wait, and a fast one shortens it, in ways nobody chose. The bounds also differ per file for no stated reason. So when a test flakes, the cause is probably a timeout someone once picked for that file, not the behaviour being tested.

I'll put a single Until and a single ScreenWhen in the shared Shared class, both public static. Each takes a seconds argument, defaulting to 60, and loops against a DateTime.UtcNow deadline. The 50 ms sleep stays, and so does the final assertion: ScreenWhen still asserts done(screen) with the joined screen as the message and returns the screen. I'm taking PvpTests' deadline-based shape rather than the counter shape, because a deadline is the only form where the bound means what it says. I'm naming it ScreenWhen rather than Screen because that name already exists in PvpTests and reads better at call sites like `screen = ScreenWhen(...)`. A 60-second default is at least as generous as most of the old limits. Callers that need longer pass seconds explicitly. GuildWarTests' 3000 tries at 50 ms becomes 150 seconds, which keeps its intent.

In this file that means deleting the private Until and Screen and switching every Screen call to ScreenWhen. That includes the one inside Panel, which looks up an open panel's path by prefab name. The Until calls keep their names and now resolve to the shared helper, probably through a static import of Shared that I need to check is in place for each class. The same removal applies to HeroTests, PvpTests, DailyTests, GuildWarTests and HudTests, and HudTests' WaitFor calls become Until. DailyTests has its own screen helper above where Until sat. I'll leave that helper alone, since it isn't one of these two.

There are a few edge cases. The final assertion re-evaluates done() after the loop, so a condition that turns true just at the deadline still passes, as it did before. The loop also checks done() before sleeping, so a condition that is already true costs no wait. A ScreenWhen whose predicate never holds still fails with the whole screen dump, which is what makes these failures readable. Using UtcNow keeps the deadline steady across time-zone and daylight-saving changes.

No new test targets the helpers themselves. The existing suites are the check: every converted call site must still pass with the shared defaults. It is worth running the slow fights in GuildWarTests and PvpTests to confirm that 60 seconds, or 150 where it is passed, is enough there. Afterwards I'll search the project for any remaining private waiting loop, so no stray copy is left behind.